The host builds the first scene wrong. GamePlay sits on its own "game play" object, but in the game's scene it lives on "camera. Main" next to Camera and GamePlayAdditions, and it moves its own object as the camera. The host and the boot test should build the scene the way the game has it.

Right now Program creates "camera. Main" with a Camera and GamePlayAdditions. It then makes a separate GameObject named "game play" and adds GamePlay to that one. GamePlay probably moves its own transform as the camera, so in this setup it moves an empty object, not the one holding the Camera. Any frames that depend on the camera's position are likely wrong as a result. The fix is to add GamePlay to cameraMain itself, after GamePlayAdditions, and to drop the extra object. I could instead have GamePlay look up "camera. Main" and move that, but that would change the game's code to suit the host. The host's job is to match the scene.

Job01_BootTests builds the same scene by hand, so it needs the same change: its GamePlay should come from cameraMain.AddComponent. The header comment should describe the new layout. A test should check that the GamePlay instance's gameObject is cameraMain and that stepping frames moves the camera's transform. Component order may matter to Host's call order, so that needs a look.